The branch turn-in rate is reported as 100 whenever a branch's inside visitors exceed its outside passers-by. That hides the real proportion and makes those branches look perfect. The rate should always be the true share of visitors out of inside plus outside traffic.

Right now, TurnInRate for each branch group is 0 when the summed ValueIn is 0. It is forced to 100 when the summed ValueIn is greater than the summed OutsideTraffic. Otherwise it is ValueIn times 100 over ValueIn plus OutsideTraffic, rounded to 2 places. That cap looks copied from SalesConversion, where it makes sense: transactions over entries can exceed 100%, so that formula needs a ceiling. Here the denominator already includes ValueIn, so the ratio can never go above 100. The cap only distorts the result. A branch with 60 in and 40 outside shows 100 instead of 60. I'm dropping just that branch and keeping the zero guard, which also prevents dividing by zero.

I'm leaving SalesConversion untouched. The tie-breaking ordering after the projection probably still works, but ranks may shift now that fewer branches sit at 100. A test should check that 60 in with 40 outside gives 60, that 0 in gives 0, and that zero outside traffic gives 100.